On the match-setup screen, a right click on a field's caption after editing it puts the original value back in the box. For Division, Poule, Numéro and Lieu, and for a club's Entité and Informatique, the sheet keeps the edited value anyway, so what is saved no longer matches what the screen shows. The sheet should follow the restored value. The combined reserve-and-forfeit test should become two independent tests, one per anomaly. Also, when a test run ends, the still-open main window should close the way its Abort closes it, without saving.

Right now `UParamètres.U_ChangeTexte` handles only the `ChangeTexte` events of its child fields. It returns early when `AFlag` is off, so edits made during layout or `Set_texte` are not reported. Otherwise it raises `ChangeTexte(Get_texte)`, and that is how edits reach `CFeuille.AParamètres`. `UClub.U_Equipe_ChangeTexte` does the same job for `U_Couleur`, `U_Entité` and `U_Informatique`. The right-click restore lives on the field's caption, in `V_Titre_MouseUp` of `UTexte`. It puts `AOrigine` back into the text box, but the parent never hears about it, so the sheet keeps the old edit.

The restore path probably sets the text in a way that does not raise `ChangeTexte`, while a `MouseUp` from the field does reach the parent. I could make `UTexte` raise `ChangeTexte` after restoring, but that changes a shared control for every user of it. The smaller fix is to add the fields' `MouseUp` to the existing `Handles` clauses. For `UParamètres` that means `U_Division`, `U_Poule`, `U_Numéro` and `U_Lieu`; for `UClub` it means `U_Entité` and `U_Informatique`. The parent then re-reads the whole state with `Get_texte` and pushes it, and the `AFlag` guard still applies. I still need to check that Minute, Heure and Date really don't offer the same restore.

One edge case: any mouse-up on those fields now re-sends the current text, even a left click that changed nothing. That should be harmless, because it reports values the sheet already holds, but it means more `ChangeTexte` events than before. I should check that nothing downstream treats every `ChangeTexte` as a real edit. For example, nothing should mark the sheet dirty or log something on each one.

The test extends the existing parameters test. It sets `_V_Texte` of `U_Division` to "DM AUTRE", reports it through `U_ChangeTexte`, and asserts that `CFeuille.AParamètres.ADivision` holds "DM AUTRE". That proves the edit really reached the sheet. It then moves focus to `U_Lieu` and sends a right-button `MouseEventArgs` to `V_Titre_MouseUp`. Finally it asserts that both the text box and `ADivision` equal the field's `AOrigine`. Checking both sides together is what pins the bug: before the fix the box matches `AOrigine` but the sheet does not.

Separately, `J11_J12_réserve_et_forfait_sont_gardés_et_affichés` mixes two anomalies and checks both buttons in one loop at the end. A failure in the reserve part also hides the forfeit checks. I am splitting it. `J11_une_réserve_est_gardée_et_affichée` asserts the Réserves button reads "Réserves" plus " en cours" in LightGreen right after the reserve is saved. `J12_un_forfait_dispense_l_équipe_du_contrôle_et_se_supprime` starts from its own `Références(vPrincipale, 105, 1)` and checks only the Forfait button. It then goes on, as before, to check that team A is left out of the pre-match check.

Last, the test harness runs the main window on a background STA thread and never closes it at the end of the run. In `Programme`, I am registering a handler on `AppDomain.CurrentDomain.DomainUnload`. If an `FPrincipale` is still open, the handler sets its `DialogResult` to Abort through `BeginInvoke`, so the window ends without saving, and it joins the thread for up to 10000 ms. That way the run does not leave a half-closed window behind.